EmoticonMgr misbehaves when no width limit is given. With a width of zero or less, every character and emoticon is treated as overflow, so text breaks or splits on every element. It also throws when the first child has no Emoticon component. Unbounded text should stay on one line, and a missing Emoticon should not crash.

When the manager looks up its prefab emoticon, it takes the first child, calls GetComponent<Emoticon>, and reads spriteEmoticon straight off the result. If that child lacks the component, this throws a null reference. Guarding with a null check and leaving spr null seems right; later uses of spr may still need a look to confirm they tolerate null. The layout loop compares cur_width against max_width for both emoticon gaps and ordinary characters. When the caller passes a width of zero or below, probably meaning "no limit", max_width is presumably derived from it and every comparison overflows, so each element triggers the isSplite/curLine line-break branch.

I'd rather gate both overflow checks on width > 0 than clamp max_width to a large value. The gate states the intent directly and leaves the line-breaking logic untouched for positive widths. Tests should cover several things. A zero width should give a single line with no breaks or splits. A positive width should wrap exactly as before. A child without an Emoticon should not throw.